When a ship is held in stasis after being destroyed in battle, enemies still target it. A ship in stasis should be left alone until its counter runs out and it returns. That is the point of the stasis field. Enemies should instead pick only the ships and friendlies that are actually still in play.

Today GetEnemyAttackableUnits returns every living unit whose PlayerNumber is not 1 or 3, that has armour above zero, and that is not in stealth mode. A ship that enters stasis stays alive with armour left, so it passes all of these checks. Enemy AI that builds its target list from this method probably still aims at the ship and wastes shots on it. It may even be able to finish it off during its counter.

The unit already carries a disabledThisCombat flag. Filtering on that flag alongside the stealth check is the smallest fix, and it keeps every caller consistent. Filtering on statisFieldEnabled would let the ship become targetable again in the same battle once it leaves stasis. Whether that is wanted still needs a look at the callers. GetAllAttackableUnits is a separate list, and I'll leave it unchanged. A test should pin down that across the counted-down turns the sarge is not attacked while in stasis, and that it comes back intact.